When a movement is transferred from an opening-balance (à-nouveaux) journal, the confirmation prompt and the check that blocks moves to a journal of another type should both trigger. Today they key off the wrong journal type, so moving entries out of an à-nouveaux journal goes ahead without either safeguard. Both should apply again.

Both guards compare the source journal type against TypeJournal.AvantOuverture. ConfirmJnlOrigAN asks the user to confirm because the source is an à-nouveaux journal. The validation that calls ExisteAutreClasseEcritureSurMvt on IVirementJournalService runs only when the source is an opening journal and the destination type differs. The comment and the message key (ConfJnlOrigAN) both mean à-nouveaux, and that is TypeJournal.AN, not AvantOuverture. Because of the wrong member, transfers out of a real AN journal skip the prompt and the service check. Meanwhile an AvantOuverture journal gets prompted with an AN message. The fix is to compare against TypeJournal.AN in both places.

Nothing else in the logic needs to move. The service check stays last and keeps the typeJnlDest != typeJnlSrc condition, so AN-to-AN transfers still skip it. Another file is also switching Immobilisation to AchatImmobilisation. That probably means TypeJournal is being revised, so other uses of AvantOuverture still need a look. Tests should confirm that an AN source prompts and runs the service check when the destination type differs. They should also confirm that an AvantOuverture source does neither.